Three behaviours of the main window need fixing and pinning down with tests. The loop-timer interval should survive closing and reopening the window along with the other serial settings. In multi-send, a selected row marked as hex whose text is not valid hex should end the run cleanly: the window returns to idle and the next send works. When log saving is on and the port is closed, the log file should end with the last text shown in the receive box.

The existing settings round-trip test covers hex receive and the last-sent text but never the timer value, so I'm adding 300 to it. I'll check that it lands in seriacfg.TimerValue and comes back in numTimer.Value. On load, numTimer.Value is clamped with Math.Max against Const.URT_LOOP_TIMER_MINI. The order in which Minimum and Value are assigned there still needs a look, so the test should prove that a value above the minimum is restored exactly.

In multi-send, GetByte probably returns null for a hex row like "ZZ". The send path then reads dataBuf.Length to call SendPureData, and that throws before SendPureData is ever reached. That would leave the button stuck on "Stop" and btnSend disabled. I'll guard on dataBuf being non-null, so a bad row falls into the same branch as a failed send. The test selects such a row and waits until btnMultiSend reads "Send" and btnSend is enabled again. It then switches the row to plain text "ok" and checks that the peer receives exactly those two bytes. That proves the window is really idle again, not just showing the right label.

For the log, the stream only writes a line after up to two saves. As things stand, ClosePort cancels logStream before the final text is flushed. When bSaveLogStream is set, I'll call SaveLogStream twice before CancelSend. The test has the peer write "last\r\n" and waits until rtbRev shows it. It then closes through btnOpen and asserts that the file under Stream, named from strLogStreamName, ends with that line.